When a POST response carries a KEEP-ALIVE header, its status code is always reported as 200, even if the status line said something else, such as an error code. The real status should be kept, and KEEP-ALIVE should count as 200 only when no status line arrived.

Today the POST handling reads the STATUS header and sets HttpStatusCode from it. Unrecognised status lines become 999. Then a separate check sets HttpStatusCode to 200 unconditionally whenever a KEEP-ALIVE header is present. That check runs after the status parsing, so it overwrites whatever the status line produced, including error codes and the 999 marker. The comment above the status parsing even says this override is intended. That intent is the bug.

I am guarding the KEEP-ALIVE assignment with HttpStatusCode == 0, so it only fills in a value when nothing set one earlier. This assumes 0 is the unset state when no STATUS header exists, which I should confirm at the field's initialisation. A parsed or 999 status then survives. I am also updating the comment to match. The GET path has the same unconditional override and gets the identical guard, so the two stay consistent. Tests should cover three cases: an error status plus KEEP-ALIVE keeps the error, an unrecognised status plus KEEP-ALIVE stays 999, and KEEP-ALIVE alone yields 200.